In debug builds, the preview cache stops with assertion dialogs whenever a preview is checked or removed for a content or version id that is not a "basic info" id. Those ids do reach the cache legitimately, so the checks should just proceed without interrupting.

Today `HasPreview(Guid)`, `HasPreview(VersionId)` and `Remove(Guid)` each begin with a `Debug.Assert` that the id passes `Torvivia.Client.Common.Utils.IsBasicInfo`. Past that assertion, the methods do not depend on the id being basic info. They take the `Sync` lock, consult or update the cache, and in the `Guid` case may ask the server. The assertion is therefore a precondition that callers no longer honour, rather than a guard the logic relies on. Because `Debug.Assert` compiles away in release builds, only debug sessions are affected, and release behaviour already matches what I want.

Filtering at every call site is the alternative, but it would scatter the same check around. The cache itself handles any id without trouble. So I drop the three assertions and leave the locking and the server fallback as they are. I still need to check whether `Debug` is used elsewhere in the file before touching any using directive. A test should call these three methods with a non-basic-info id in a debug build and confirm that the two `HasPreview` overloads return the cached or server result and `Remove` completes, without raising an assertion.